The installer class's cleanup code is hard to follow. A private parameterless Dispose sits beside the standard public Dispose, and a vague success flag guards the constructor. Both make the disposal path easy to misread. I want clearer names, with no change in behaviour.

Today InstallHelper's constructor sets a local named flag once InitializeComponent succeeds. Its finally block calls base.Dispose(true) when that local is still false, so the base installer is released if construction throws. Separately, the class declares a private Dispose() that deals with this.components, and the Dispose override around line 143 calls this.Dispose() inside a try. That call binds to the private method. Someone reading it would expect the inherited public Dispose(), which would re-enter the disposal path. The name invites a wrong "fix" or a wrong mental model. "flag" also says nothing about what it tracks.

I'll rename the local to constructed and the private method to DisposeComponents, and update the single call site. I'm renaming rather than deleting the helper and inlining it, so the structure and the try/finally ordering stay exactly as they are. The same pattern appears in selectPrintDlg, so I'm renaming it there too. I should check that nothing else calls the old private name. A test should confirm that disposing an InstallHelper still releases its components, and that a failing InitializeComponent still disposes the base.